When a date column's values all fall in the same year, the percentile lookup reports the wrong row. For a median, it should report the row whose date is nearest the calculated value, which is a fractional year. That index is what callers use to find the representative record.

The loop in calcPercentile scans rows tStart to tEnd. It keeps the index whose value, converted by TypeFunctions.date2Year, is closest to the calculated percentile. The percentile itself is a fractional year; the existing test expects 2023 + 73/365. The loop calls date2Year with its default behaviour. Probably that default does not keep the within-year fraction. Dates in one year would then all look the same distance from the target, and the first row would win under the strict less-than. Passing False as the second argument should give the fractional form, so both sides of the comparison use the same scale. I'll check what that flag means in date2Year before relying on it. I'll also look at other callers to see whether they depend on the default.

I'm only changing the two date2Year calls inside the loop. The early exit when xDiff reaches 0 stays. For the test, I'll build a Date column with 1 March, 1 January, 1 November, 1 July and 1 May 2021. At the 0.5 percentile the index should be 4, the 1 May row. The existing numeric case still has to return 30 at index 4.